When a page item's properties are edited and the user picks a new data source on the Data Source tab, then moves to another tab (for example the LED look) and presses OK, the pick is lost or saved wrongly. Saving only works if the Data Source tab happens to be showing when OK is pressed. The same goes for ARINC 429 labels with SDIs and for MIL-STD-1553 words. Whatever is picked on the Data Source tab should be saved no matter which tab is in front at OK. The tests should also cover editing an existing button action, not only adding one.

Right now `DataSource.Save` writes the current picks by calling `btnUpdate.PerformClick()`. The old comment assumed the only time that does nothing is when the button is disabled because no sources exist. But `PerformClick` also does nothing while the control can't be selected, and that is the case whenever its tab page is hidden. So if the user presses OK from the LED tab, the picked data item never reaches the bound source. I'll call `btnUpdate_Click` directly, guarded by `btnUpdate.Enabled`. That keeps the "no sources, nothing to save" case and drops the dependence on visibility.

Calling the handler directly exposes a second problem inside `GetDataSource`. It decides between SDI and non-SDI paths with `cboA429SDI.Visible`, and for 1553 it asks `cboM1553DataItem.Visible`. On a hidden tab every child reports `Visible` as False. An ARINC label with SDIs would therefore be treated as having none, and a 1553 data item would be skipped. Those checks need to read the state the visibility stands for. For ARINC that is the selected label's `SDISpecified`. For 1553 it is whether `cboM1553Word.SelectedIndex > 2`, which I take to be the condition under which the data item box is shown. I still need to confirm that against where the box's visibility is set. I'll add a note that these tests replace `Visible` so nobody puts the `Visible` checks back.

I could instead force the Data Source tab to the front before saving, or keep a shadow copy of the picks. Both are more intrusive than fixing the two places that lean on UI visibility. Switching tabs during OK would also be visible to the user.

For the test, the package needs a label without SDIs, so I'll add label 270 with a discrete data item "Gear Down" on both channels. The properties test then selects the Tx channel and label 270, clicks Add, and only afterwards sets `cboA429DataItem.SelectedIndex = 2` without pressing Update. Then it moves on to the LED panel and presses OK. The reopened LED must bind "ARINC 429 Tx 1 270 Gear Down". That pins the save from a hidden tab, but not the SDI half: label 270 has no SDIs, so its `SDISpecified` and the hidden box's `Visible` are both False and take the same path. It also relies on index 2 landing on the discrete. I should check that the item list for that label really puts "Gear Down" there. The SDI path stays covered by the chart's Rx 203 sources.

Separately, the button action tests only ever open `PD.Action` in NEW mode. I'll give `AddAction` an optional `Edited` action. When it is given, the helper opens the dialog in EDIT mode with that action; otherwise it keeps NEW mode. I'll use it to turn action 2 into a Goto Page on the first page. Afterwards the list probably reads "Hide Warning" at position 2 and "Go to page Group 1 / Page 1" at position 5. My reading is that changing the kind during an edit replaces the action at the end rather than in place. I'll confirm that against the dialog's OK handling rather than assume it.

Because the order changes, the later checks in the Button properties test have to move too. The count stays at six, since an edit adds nothing. I now uncheck index 3 and delete index 5, so the deleted entry is the edited one. Whatever that test asserts after reopening must match the new order. I'll go through the rest of that test so its expectations follow the indices I touch.